The shop groups screen script uses names that describe the wrong thing. The list holding the instantiated shop group objects is called as if it held game names. The loop that counts a game's available items names its variable as if each entry were a purchased item, when it walks the full item catalogue. There is also a redundant cast on an instantiation. Misleading names like these make the shop code hard to follow. The wanted outcome is clearer naming with behaviour left exactly as it is.

Today the script keeps a List<GameObject> named ListOfGameNames. OnEnable clears it, InitializeShopGroups adds one instantiated groupItemsPrefab per game to it, and OnDisable destroys every entry. It never holds names, only the group objects parented under ShopGroupsContainer. In FindCountGroupAvailableItems the loop variable is itemPurchased, but it iterates GameDataController.Instance.GetListOfItems() and counts entries whose itemGameId matches. That counts the catalogue, not purchases, so the name suggests the wrong semantics.

I'll rename the field to ListOfShopGroups and update all three uses. I'll rename the loop variable to plain item. I'll also drop the (GameObject) cast on Instantiate(groupItemsPrefab). The cast is redundant if groupItemsPrefab is declared as a GameObject, since the generic Instantiate then already returns that type. I should confirm the field's declared type before removing it. I'm keeping the refactor to names and that cast rather than restructuring the clear, instantiate and destroy lifecycle. The same naming cleanup is happening elsewhere, for example in SegwayShopControl, EventController, GameController and SavingSettings, so this stays consistent with it.

The field is private, so nothing outside the class can reference it, and the rename stays local. Behaviour must not change: groups are still cleared on enable, rebuilt per game, and destroyed on disable. The per-game count still comes from the full item list. A check worth pinning down is that enabling and disabling the panel repeatedly leaves exactly one group per game under the container. Another is that each group's available-item count matches the number of catalogue items with that game id.